The store manager cannot tell callers about the month card: its app-store product is not reachable from the store data. Callers also cannot ask whether the store data has finished loading. The month card purchase and its display need both before they can work.

Today StoreDataManager's Awake sets Instance, loads the StoreData text asset, decodes it as a JSON list and builds one StoreDataForLanuage per entry. It exposes nothing about the month card's app-store product. It also has no flag that says the languages are filled in, so other code cannot tell a store that is still empty from one that has loaded. I'll keep a public _monthCardIAP field and load it in Awake with Resources.Load<MonthCardIAP>("MonthCardIAP"), the same way DataManager loads its UpgradeConfigData asset. I am not loading it lazily, because the month card is needed whenever the store opens.

I'll add IsReady as a property with a private setter and set it only after the loop that adds the languages. Awake has a branch for when the list is null, and what that branch does still needs a look. If it returns early, IsReady stays false, and that is probably right. A test should check two things: IsReady is true once StoreData has parsed, and _monthCardIAP is not null when the asset exists.